The costume screen and the monthly collectables screen can't be played end to end from the main menu in the headless scene the program builds. The costume menu's starting selection dot is a plain scene sprite, so other sprite fields can probably take it as the scene's one and get wired to the wrong object. The collectables menu has no per-tier prize backdrops or prize buttons at all. Both screens should open and behave as in the game, so that browsing, equipping, buying and tier rewards can be covered by tests.

Right now the costume menu's row of selection dots starts from a sprite made with Child, which creates an ordinary scene object under the panel. The comment on the mystery prize button already explains the risk: a scene object of some type can be taken as the scene's one by other fields of that type. The prize button avoids this by being instantiated from a blank prefab loaded from Resources, renamed and parented by hand. The selection dot has the same problem, because it is the only loose UISprite of its kind. It probably gets picked up by some unrelated UISprite field.

I would rather not repeat the three-line prefab copy a second time. I'll pull it into a small helper, Blank<T>(parent, name), next to Child. It loads the prefab named name as T, instantiates it, gives the copy the plain name instead of the clone suffix, and sets its parent. Then the selection dot and openPopup both go through it, and openPopup's comment shrinks to its layout note. This relies on a prefab named "SelectionDot" existing in Resources, just as "openPopup" does; that still needs a check.

The collectables menu gets wonTierTween but leaves prizeBackdrops and prizeButtons unset, so any code that indexes them per tier will fail. I'll give it four slots each, one per reward tier. Whether the menu fills those slots itself or expects them wired still needs a look at MenuCollectables. If it expects them filled, empty entries will show up once the collectables tests run.

Tests should pin down several things. Costumes should appear in GetOrderedCharacters order and wrap at both ends under the arrows and swipes. The description, price and BUY, EQUIP or EQUIPPED labels should read right. Buying should deduct coins or refuse with the not-enough message. A run started after equipping a costume should wear it and show its multiplier perk. Since PlayerData.SkinSelected is static, the test save setup must reset it from prefs, or one test's costume will leak into the next.